Fixed and vanity URLs have no proper home in the services layer. Lookups such as a content item's fixed URL are written inline in an unrelated service and leave out the page a fixed URL points to. Admins need to find, edit and save fixed URLs and their per-site settings, and to manage vanity URLs, with the same data read everywhere.

Today the GetFixedUrl(ContentType, int) method in this service carries its own SQL against fixed_url and maps the row by hand. The query reads site_id, content_type_id, content_id, url, query_string, include_in_sitemap and enabled, but not page_id. The new admin screens need to get a fixed URL by id, save it (insert when Id is 0, update otherwise), and load its fixed_url_setting rows. They also need vanity URLs. Putting all of that into a dedicated FixedUrlService keeps one column list and one row reader.

I could copy the query or add page_id here too. Instead I keep this method's signature and have it delegate to the new service through ServiceFactory.CreateService, so existing callers keep working with one query. They will now also get PageId. Null is still returned when no row matches. Tests should cover the lookup by content type and content id returning the same fixed URL the admin edits, and saving the fixed URL and its settings.